The shared popup helpers, including the generic SingletonPopup used to show DialogConfirm, now belong to the ABIPlugins namespace instead of TordeFen. The difficulty-selection script for campaigns, ConfigDifficulCampaign, still refers to them by the old qualified name. That stops the project from compiling. The warnings for locked difficulty levels and for too few stars need to keep appearing as they do today.

In ConfigDifficulCampaign, choosing a difficulty first checks the campaign pass state read through DecodeData. If it is too low, a DialogConfirm shows a localized message and the method returns. The same happens when hard is picked before passing the earlier mode, when medium is picked before passing, and when the star count is below the computed starAmount for any index other than 0. All three popups are reached through a fully qualified name, TordeFen.SingletonPopup<DialogConfirm>. The popup base class is now referenced as ABIPlugins.SingletonPopup in the related UI scripts, so the old qualifier no longer resolves, probably at compile time.

I will just change the qualifier on each of the three calls to ABIPlugins.SingletonPopup. A using directive would also work, but the calls are already fully qualified. Keeping them that way matches the other files and avoids a clash with any other SingletonPopup type. I will not touch the arguments, the localization keys, the early returns or the star formula. The remaining TordeFen references across the project still need a search. A test should check that each blocked case still opens DialogConfirm with the same localized message and does not go on to start the level.